Bubble feedback and events fire when nothing actually happens. When an idle character presses jump, the bubble is correctly refused, but the jump-start feedback still plays and a "Jump" game event still goes out, so listeners react to a bubble that never appeared. Escape has a similar problem. Pressing it plays the pop feedback twice for a single pop, and it also plays the pop feedback when no bubble is out at all. The feedback and "Jump" events should match real bubble starts and pops: one "Jump" per bubble started, one pop feedback per bubble popped, and nothing when there is no bubble.

JumpStart calls BubbleSystem.s_system.TryBubble() and ignores its return value. When TryBubble refuses an idle character, JumpStartFeedback still plays and MMGameEvent.Trigger("Jump") still fires. The existing test accepts this behaviour: it expects one "Jump" after the idle press and two after the walking press. In the bubble system's Update, Input.GetKeyDown(KeyCode.Escape) plays BubblePopFeedback directly and then calls delayTrigger. Because delayTrigger plays the pop feedback as well, one early pop counts two feedbacks. Nothing checks whether the bubble is out, so a stray Escape still takes that path whenever the character is not idle.

The fix in JumpStart is to return early when TryBubble returns false, so the feedback and event only follow a bubble that actually started. I prefer this to moving the event into BubbleSystem, because the other listeners already subscribe to the event from this spot. In Update I drop the direct PlayFeedbacks call and let delayTrigger be the only place the pop feedback plays. That keeps one path for both the timed pop and the early pop. I also gate the Escape branch on BubbleObject.gameObject.activeSelf, so there is nothing to pop when no bubble is visible. GetKeyDown already limits a held Escape to a single frame. The comments on both methods need rewriting to describe the new behaviour.

The test should check that an idle press leaves _gameEvents empty and that the walking press produces exactly one "Jump". It should also cover an Escape press after the first pop, with no bubble out, and confirm that it adds no animator trigger and that popFeedbacks stays at 1. The held-Escape case should end with two "BubblePop" triggers and a popFeedbacks count of 2, one per pop, instead of 3.